When legacy configuration, placeholder-type or simulation-type names are converted into the new layout markup, any name containing an ampersand or angle brackets breaks the conversion. Examples are "R&D", "Sales <EU>", "Drag & drop" and "Show <me>". Each name is treated as XML markup, so these values either throw or come out mangled. These are ordinary user-entered list labels and should carry over exactly as typed. Please make single-select and multi-select configurations, placeholder types and simulation types keep their text verbatim as list items, whatever characters it contains.

Today every list item in these spots is built by formatting the raw value into a "<listItem>{0}</listItem>" string and running it through XElement.Parse. This happens for the singleselect and multiselect configuration cases, for the PlaceholderTypes split and for the SimulationTypes split. A bare "&" or "<" makes the string malformed, so Parse throws and the conversion fails. A value that happens to look like a tag would instead be turned into child elements rather than text. The comment above the placeholder loop even says each value must be well-formed XML text, which is the limitation users hit. Further down, the ListItem code already does this correctly by assigning Value, and its comment contrasts itself with the parsed listItem strings elsewhere.

The fix is to build each item as new XElement("listItem", value). The constructor treats the string as text content and escapes it on serialization. I could escape the value by hand before calling Parse, but that keeps a needless round trip and is easy to get wrong. The constructor approach matches the existing Value-based code. Placeholder and simulation type splitting stays untrimmed, so a trailing ';' there still yields an empty listItem as before. An empty string passed to the constructor gives an empty element, and Value on it reads back as "", so that behaviour holds. Once no parsing of list strings remains, I need to rewrite the placeholder comment and drop the "unlike ... elsewhere" wording in the ListItem comment.

A test should run a legacy conversion with a SingleSelect configuration list, placeholder types and simulation types containing "&" and "<...>". It should then parse the resulting CommonLayout and the Placeholder and Simulation layouts, and check that the listItem values come back exactly as entered.